When the print queue prints a queued invoice or credit note on the fiscal printer, the number the printer assigns is not saved to the document. After a restart, the invoice still looks unprinted, so it can be printed a second time. The queue should record the fiscal number and serie, so each queued document prints once and keeps its number.

In the success branch of the queue loop in frmColaImpresion, the code reads the printer's last number into _ultimafactura. It turns the label green and shows "Factura número … impresa" or "Nota número … impresa". If the document came from a connected point, it copies _ultimafactura into _documentoImprimir.Numero. Nothing in that branch writes the number back to the invoice or the credit note, so the record probably keeps no fiscal number. The invoice list already leaves a queued sale out, but the restart path can print it again.

The simplest fix is to persist the number right where success is known, keyed on the type we already check. For an invoice I call r.GuardarNumeroFactura with the document id, _ultimafactura and _cajaimp.Serie. For a return I call dv.GuardarNumeroNotaCredito the same way. The save has to happen before Numero is overwritten for connected points, because Numero still holds the document id until then. The tests should pin two things: each queued sale gets ultima+1, ultima+2 in order, and even before its number is stored it is left out of CtrlFactura.ObtenerItems. That second check covers the restart case and shows only one path prints the invoice.